The editor-added-mineral test covers only one case: corundum, a single oxide that is not a reference mineral. It does not show whether several user-added minerals from different families, such as a sulphide like pyrite, get classified next to each other. It also does not check that such a mineral shows up with its composition in the quantification report. Nor is there any coverage for a measurement in which particulation finds no particle at all. In that case classification should still succeed and report an empty result with zero counts, not fail on an empty count-rate range.

The test that adds a mineral in the editor builds an 8-wide measurement of quartz, hematite and corundum. It registers corundum through mre-add-mineral and mre-mineral-classifiable, loads the Sand recipe with three minerals, and checks the first four lines of measurement-classify. That pins one added mineral in one family. It says nothing about a second added mineral under a different top-level group, such as Sulphides next to Oxides, and nothing about measurement-quant for an added mineral.

I want to widen the test rather than write a second near-copy of it, because the setup is the same. I add a Pyrite composition constant, "S=53.45,Fe=46.55", beside the others and give the tile set 8 pyrite points. Then I register pyrite under "Sulphides|Pyrite group|Pyrite|Pyrite" with its colour and element entries, mark it classifiable at 5.01, and load Sand with four minerals. Minerals come out in alphabetical order, so the expected lines become Corundum 6, Hematite 18, Pyrite 8 and Quartz 24, and Take grows to 5. I pass the element entries as "Fe=46.55", "S=53.45", the reverse of the constant. Then I assert that the quant output contains "Pyrite: S 53.45%, Fe 46.55%", which ties the reported element order to the measured composition and not to the editor's input order. I still need to check that measurement-quant really prints that format and order. The test name changes to reflect that more than one mineral is classified and quantified.

The second case is the degenerate measurement. Measurement(4, (Quartz, 8)) gives 4 by 2 points, and the comment I write says the particulation finds no particle there. If that holds, there are no points to classify and no count-rate range to compute. I expect the classify path to report that cleanly, not throw on an empty set or an empty range. I need to confirm that such a small grid really produces zero particles. If a particle turns up, the test pins the wrong thing.

For that test I compare the whole output, not a prefix, so nothing unexpected follows. The expected lines are "classified with Sand", "particles 0, grains 0, sum spectra 0" and "element concentrations 0 of 0 points". If classify currently fails on empty input, the production code needs a guard, and I have to look at where the count-rate range is built.